In the world scene, clicking a building that is closed gives the player no clear reason. The wedding hall should say it is not open while its function switch is off, and should open its UI once the switch is turned on. The festival (Xmas) tree should say the festival is over. Players need to know why nothing happens when they click. This behaviour should be covered by a world-scene test so it stays in place.

The world tests already enter the world scene, drive behaviour, and call Leave at the end. The guide test before this one resets NewGuideData and then leaves. The building click handlers on the current CSceneBehaviour, such as OnWeddingClick and OnXmasTreeClick, are reached by message from the scene object. I need a test that proves a shut building explains itself through the standard OK tip box, and that the wedding hall gate follows its function switch and not a fixed rule.

The least intrusive way to see the tips is to listen on the messenger event that the tip box is shown through. That event is probably "TIPBOX_SHOW_OK_PARAM2", with a string and a CallBKNoData callback. I collect the texts into a list rather than read UI state, which would be fragile. I add the listener before entering the world and remove it before the asserts, so other tests do not see it. The test clicks the wedding hall with the switch off, then the tree, then turns on FunctionSwitch.WeddingHall through SystemManager.SysMgr.SetFunctionState and clicks the wedding hall again. It then waits two frames so the UI can show.

The test should pin down the exact ordered texts "The wedding hall is not open." and "The festival is over." Only those two are expected, so the second wedding click must not raise a tip. It should also check that ui_weddinghall is showing. I turn the switch back off afterwards so later tests start clean. The handlers and the tip texts still need a check in the scene code.